The wake-on-approach feature has two related problems. When the service shuts down, or when sending the wake notification fails, async event handlers can throw out of an async void method. That exception can take down the process instead of being logged or ignored. Separately, when the sensor subscription is refreshed and event sources get registered, the reported presence capability is not updated. Consumers may then see a stale value. Shutdown and send failures should be handled quietly, and the presence capability should stay accurate.

HandleWakeOnApproachNotification is an async void event handler. It waits on stateLock with serviceShutdownToken outside any catch. It then calls actor.SendWakeNotification, and only a finally wraps it to release the lock. If the token is cancelled during shutdown, WaitAsync throws OperationCanceledException. If the send throws, the exception also escapes. In both cases nothing observes it, because the method is async void. HandleOsSensingActiveChanged has the same issue with its WaitAsync call.

For the notification handler, I'll move the wait inside an outer try with a catch for Exception that logs an error, and keep an inner try/finally that releases the lock only after it has been acquired. This ordering matters. If the catch sat around a finally that also covered the wait, a cancelled wait would release a semaphore it never took. A failed send still leaves isWoaNotificationSent false, so the next event retries as before.

For HandleOsSensingActiveChanged, a cancelled wait simply means the service is stopping. I'll catch only OperationCanceledException there and return, without logging it as an error.

In RefreshSensorSubscription, after RegisterEventSources succeeds I'll set currentState.PresenceCapable to presenceCapable && !isHupEnabled. This keeps the reported capability consistent with whether OS sensing (HUP) has taken over. The else branch probably needs a look to confirm it already sets this value sensibly.

Tests should cover four cases:
- A cancelled shutdown token during either handler does not throw and does not release an unacquired lock.
- A throwing SendWakeNotification is logged and retried on the next event.
- The lock is released after a failure.
- PresenceCapable reflects the HUP state after registration.